The Node code that records forecast results and checks constraints still uses the old network-type enum nested inside `Network`. It also writes variant-forecast rates through a stream member that is just called `Rate`. The rest of the project is moving to the shared network-type list and to an explicitly per-calendar-day rate on each result stream. This file needs to follow so the project builds consistently.

The name should also say what is actually stored: the values come from the calendar-day rates. Behaviour must not change. Production networks keep their oil, gas, water and fuel handling. Every other network type keeps being treated as injection.

In several places the Node result code branches on `ParentNetwork.NetworkType = Network.NetworkTypes.Production`:
- storing rate capacities, where production-fluid capacities are stored only for production networks
- writing variant-forecast step rates
- accumulating cumulatives
- choosing the outlet pressure beyond a choke for base or multi-completion wells
- splitting flowing wells into producing or injecting counts, for both the node and its subnodes
- zeroing `RatesCD.SolutionGas` before it is rebuilt
- `CheckIfConstraintsHit`

For variant forecasts, each `RatesCD` field except voidage and replacement is written into `ResultsProfile.<Stream>.Rate(TimeIndex - 1)`, and liquid is written as oil plus water.

The need comes from a project-wide rename. The other partial of `Node` now compares against `NetworkTypeList.ftProduction` for flow direction, lift-table type and the stability slope. `DatabaseProductionProfile` now reads and writes `RatePerCalendarDay` on every stream, filled from database fields named `...PerCalendarDay`. This file is one of the remaining callers on the old names, so it has to be brought in line. The new rate name also fits better here. What goes in is `RatesCD`, a calendar-day rate, so calling the target "per calendar day" stops anyone reading it as an on-stream rate.

I'll do a direct substitution at each site rather than add a helper such as an `IsProductionNetwork` property on `Node`. A helper would be tidier, but the sibling files compare the enum inline. A mixed style inside one class would be harder to follow, and this change should stay a rename with no restructuring. I also don't want to keep a compatibility alias for the old enum. That would leave two sources for the same concept and invite drift.

The point to be careful about is semantics. Every check is an equality test against production with an `Else` that means injection or "undefined for injection". That only holds if `ftProduction` is the same production type the old enum named. If the two lists have different underlying values and the network type is persisted or read from the database somewhere, the mapping needs a look. That is outside this file, but a mismatch would quietly flip every branch here. The indexing (`TimeIndex - 1` for rates, `TimeIndex` for cumulatives), `TimeFactor` on capacities and the `FactorForEachStreamInTimestep` scaling stay exactly as they are. The `Cumulative` members keep their name.

Once this file is done, I should search the project for any remaining `Network.NetworkTypes` and any `.Rate(` calls on result-profile streams. Those would stop compiling, or, worse, still resolve to a different member if one survives with that name. Reporting, export and charting code that reads variant rates is the likeliest place to find them.

A test should run a variant forecast on a production network and confirm that oil, condensate, total, produced and solution gas, water, lift gas, fuel, flare and GHG land in the per-calendar-day arrays at `TimeIndex - 1`, with liquid equal to oil plus water. On an injection network, the same run should fill only the power, user-defined fluid and injection streams. Flowing wells there should count as injecting, not producing. `CheckIfConstraintsHit` should not evaluate the oil and gas constraints at all.